The busy-cursor guard compares Screen.Cursor against a bare cast of zero, so a reader has to know that zero means the default cursor. Across the code, magic numbers stand in for VCL cursor, modal-result and dialog-button values. These comparisons should use the named VCL values so each check is readable and clearly correct.

Right now the guard sets the busy cursor only when FChangingCursor is not -1, the component is not in csDesigning, and Screen.Cursor equals (TCursor)0. That zero is meant to be crDefault. The nearby comment already says "the default cursor", but the code does not say it. The check works, but it relies on the reader knowing the enum's numbering. I'll compare against TCursor.crDefault directly. It is the same value, so behaviour does not change: savedCursor is still set only when the cursor is actually replaced, and the finally block restores only in that case. The -1 sentinels for FChangingCursor and savedCursor are a separate convention, so I'm leaving them alone.

The same cleanup goes through the related editors. Raw 1, 5 and 6 become mrOk, mrIgnore and mrYes. Casted button sets such as (TMsgDlgButtons)3 become mbYes | mbNo. The remaining (TCursor)0 also becomes TCursor.crDefault. A test should confirm the busy cursor still appears only when the screen shows the default cursor outside design time, and that the original cursor comes back afterward.